When the code's load combinations are generated for a structure, every combination the code produces is added, including ones the structure already has under the same name. Running it again gives duplicate combinations. Combinations whose names already exist on the structure should be skipped, so repeated runs leave the list clean.

Right now Combinations builds a Solver from structure.GetFiniteElementStructure() and asks the code for CreateLoadsAfterAnalysis. It keeps the LoadCombination instances and passes all of them to LoadManager.AddLoadCombination. Nothing checks whether a combination with that name is already present. So a second run, or a structure that already holds some of the code's combinations, ends up with duplicates. I plan to filter by name against structure.LoadManager.LoadCombinations before adding, keeping only those where no existing combination has the same Name.

I'm matching on name rather than on object identity because a fresh analysis creates new instances each time. Identity would never match. I'd rather not change AddLoadCombination itself, because other callers may rely on how it behaves now, and that needs a look. One edge case: the filter compares only against combinations that exist before the call, so two same-named combinations produced in one run would both still be added. A test should run Combinations twice and check that the count stays the same. It should also check that a pre-existing combination with a matching name is kept and not replaced.